Opening or saving installation details crashes when the warranty period holds a fractional value, such as 12.5. This happens both when the warranty end date is worked out and when the installation is saved. A fractional period should count as its whole-month part so that editing and syncing keep working.

WarrantyPeriod is backed by a double, _warrantyPeriod. Both WarrantyEndDate and the save path turn it into an int with int.Parse(WarrantyPeriod.ToString()). For a whole number the string is something like "12" and the parse succeeds. Any fractional part yields "12.5", or "12,5" under a comma-decimal culture, and int.Parse throws a FormatException. A very large value formats in exponent notation and fails the same way. So one odd value makes the WarrantyEndDate getter throw during binding and makes the save fail before SaveInstallation is reached, which means Changed never gets set and sync never picks the installation up.

A plain (int) cast fixes both spots without any string round trip or culture dependence. It truncates toward zero, which matches the idea of whole months; Math.Round would be the other option, but truncation is the simpler and more conservative choice. I don't add clamping: a huge value would still make AddMonths throw, and NaN or out-of-range values give an unspecified int, but those probably can't come from normal input and are worth a look in the setter. Tests should pin down that a period of 12.5 gives an end date 12 months after WarrantyStartDate and saves 12 to Model.WarrantyPeriod. They should also check that a period of 0 still gives a null end date.